The request view models and cell models no longer compile cleanly. `Command` has become ambiguous with `Xamarin.Forms.Command`, probably because another namespace they import now has a type of the same name. Every `new Command(...)` and `new Command<T>(...)` across these files should again bind to the Xamarin.Forms commands, with no change in behaviour.

Each file imports `Xamarin.Forms` along with several other namespaces. It builds `Command` and `Command<T>` by their bare names, for the Titlebar search button, `TapCommand`, `AddCommand` and similar. The compiler can't settle on one `Command`. Probably a newly reachable namespace now exposes its own `Command`, and I should confirm which one. A using alias, `using Command = Xamarin.Forms.Command;`, is the smallest fix. It sits alongside the existing `Action` alias pattern in some of these files and leaves every non-generic call site untouched.

The catch is that an alias can't be generic, so it only covers the non-generic type. `Command<T>` uses, such as `TapCommand`, `ActionCommand` and `BlockedCellTapped`, need the fully qualified `Xamarin.Forms.Command<T>`. I'll sweep every file that imports `Xamarin.Forms` and uses either form. Files with only the non-generic use need just the alias. There's nothing behavioural to test. A clean build of the project is the check, along with a quick look that tap and search commands still fire.